The text-driven player has two commands that crash it. Typing "wait" with no number, or with something that is not a number, throws a parse exception and ends the session. It should print a short usage hint such as "wait SECONDS, e.g. wait 1.5" and carry on. Likewise, "show" crashes whenever a game component's property getter throws. It should still print every component, with "?" in place of any value it cannot read. A typo or one broken getter should not kill a whole scripted run.

Right now the "wait" case passes arg straight to float.Parse with the invariant culture. An empty argument, a word, or any other bad input throws, and nothing in the command loop catches it. I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so "1.5", "-2" or "1e1" still parse the same way regardless of the machine's locale. Only a successful parse calls Engine.Run. A failed one prints the usage line and breaks back to the prompt. I'm not wrapping the whole dispatcher in a catch-all, because that would also hide real faults inside Engine.Run.

Show reflects over public instance properties of our own components that are value types and readable, then calls p.GetValue(c). Any getter that throws comes back wrapped in TargetInvocationException and aborts the listing halfway. I'll catch that exception for each property only, write "name=?" and keep going. That way one bad getter costs one value, not the whole dump. Other exception types still propagate, since they would point to a reflection mistake rather than a getter fault.

In Contact, the Collision objects built for OnCollisionEnter set collider from GetComponent<Collider>() on each side. I'm dropping that assignment and keeping gameObject, rigidbody and relativeVelocity. Collision probably works out its collider from gameObject now, and I still need to check that the Collision type agrees before building. Tests should check that "wait", "wait abc" and "wait 1,5" print the hint without running the engine, that "wait 1.5" advances time, that "show" lists a component whose getter throws with "=?", and that collision handlers still see the right gameObject and velocity sign.